Writing a 5.4 vector record with WriteToVector_5_4x fails when the target file does not exist yet, or when reading it returns nothing. It simply returns false. Creating the file for the first time should work. Only real read errors should stop the write.

Right now WriteToVector_5_4x reads the current record with GetVector_5_4 and immediately calls V_.CompareTo(V4). When the file is missing, or the read comes back null, that call throws a NullReferenceException. The catch swallows it and the method returns false. So a first-time write can never succeed. The summary comment even admits that V_ null is not checked.

I'll widen the guard so the write branch also runs when V_ is null and either Helper.IsFileNotExist(Err) reports a missing file or Err is null or whitespace. I reuse that helper rather than parsing Err text here, so the missing-file check is done the same way as elsewhere, probably. Every other case still reaches V_.CompareTo. A non-null V_ is compared exactly as before. A null V_ with some other error message still throws into the catch and returns false.

The summary comment needs updating to match. Tests should cover four cases:
- A missing file gets written.
- A null read with an empty error gets written.
- A null read with another error returns false.
- An existing record still follows the CompareTo(V4) > 0 rule.